The handler that labels the external clock checkbox uses meaningless local names such as `r`, `comboValue` and `fprf25`. That makes it hard to see that it shows the divided line rate in MHz. Rename them so the intent is clear and matches the other line-rate code. The displayed text and value must stay the same.

When `cbxExternal` is checked, the handler calls `SearchForDivider(sharedVariables.lineRate, ref comboValue)` and stores the result in `r`. It then computes `lineRate * 1000.0 / r` into `fprf25` and writes "External Clk: " plus that value formatted "0.000" and " MHz" into the checkbox content. None of these names says what the value is. `ApplyLine` makes the same `SearchForDivider` call with its ref argument renamed from `s` to `modeIndex` as part of this same cleanup. I want the names to match in both places: `modeIndex` for the ref argument, `divider` for the return value, and `externalClock` for the computed frequency.

This is a rename only. The call, the arithmetic and the format string stay exactly the same, so the label text must not change. One behaviour carries over untouched: `ApplyLine` guards against `Divider != 0`, but this handler divides without a check. If `SearchForDivider` ever returns 0, the double division probably yields infinity here, just as it does now. I'll leave that alone and only rename. A useful check is that the checkbox label reads the same before and after for a few representative line rates.